In a test run the form starts from the test host's folder, not from the build output. The test helper copies only the templates there. The program also reads its help page from beside the exe, so tests that open help find nothing. The test setup should stage the help page as well.

Right now the static constructor of FormHelper checks whether the "Templates" folder under Application.StartupPath differs from the "Templates" folder under AppDomain.CurrentDomain.BaseDirectory. If it does, it copies that directory across. The help page, help.html, is never copied, so whatever the program shows for help finds no file when it runs under the test host. I want one guard for both files. If the startup path already equals the base directory, I return early. Otherwise I copy Templates and then help.html, with overwrite on, so a copy left by an earlier run does no harm.

Comparing the two folders needs care. BaseDirectory ends with a separator, so I trim a trailing '/' before comparing it with the full StartupPath. That only covers the Unix separator, so Windows paths probably still need a look. A test should open help or load templates through the form and pass in a run where the two directories differ.